The weather decoding library we depend on has renamed several enum members. Examples are the RVR quantifier (GreaterThan is now MoreThan) and the RVR tendency (Increasing/Decreasing are now Up/Down). The RVR formatting code no longer compiles against the new names. It needs to build again and keep showing the same "<", ">", "(increasing)" and "(decreasing)" text it shows today.

This code builds a runway visual range string. It adds "Between " for ranges, prefixes "<" or ">" according to ValueQuantifier and UpperValueQuantifier, formats the metres, and appends " (increasing)" or " (decreasing)" from Tendency. It still refers to RunwayVisualRangeValueQuantifier.GreaterThan and RunwayVisualRangeTendency.Increasing/Decreasing. The updated library names these MoreThan, Up and Down, so it no longer compiles. LessThan keeps its name. I'm mapping each old name onto its new counterpart one for one. I'm deliberately leaving the user-facing wording alone, so printed output is unchanged. Adding a translation layer over the library's enums would only hide the rename, so I'm not doing that.

The same rename affects the briefing code, which has the same tendency check. Other renames go with it: MilitaryColorCode.NotSpecified, WindDirectionType.Specific, CloudCoverageDescription.Cavok, SIGMET fields moving under Header, and TAF errors under Decode. I probably also need to check for any remaining switch or comparison on the old names elsewhere. A test should pin the output for a "Between" range with a less-than lower bound and a more-than upper bound, plus both tendencies, and check that the rendered string is unchanged.